In the state-transition handler, the local holding the player-state-changed report sent to the server has a cryptic name, "stttRpt", that hides what it is. It should read plainly, like the other unclear locals being renamed alongside it, so the code is easier to follow. Behaviour must not change.

When the next state is non-null, this code builds a gs_cl.PlayerStateChangedRpt. It sets the server time, the partner id taken from Entity.NetworkId, and next.id as the state. It then sends the report with NetworkService.Instance.SendMessage using message id 10014. The local that holds the report is called stttRpt. It looks like a mangled abbreviation, and a reader has to work out from the builder call what it holds. I'll rename it to stateChangedRpt, which matches the message type it holds. Its only use is the SendMessage call right after, so that is the one other place to update.

The same kind of cleanup is going on in other files, where allMonsters, chears/cheater and motieUI get clearer names. This fits with them. The builder chain, the message id and the check on next.type below stay as they are, so there is no edge case and no behaviour change. A test only needs to confirm that the same report still goes out on message 10014 when a state change happens.